Two test classes each build the same inactive hunter-mode window by hand: the levels list, the leaderboard rows and the league medals, wired up as their prefabs have them. The rewards tests keep a private builder for it, and the server test for loading levels and the leaderboard repeats about forty lines of the same setup inline. The two copies have already drifted apart in small details. Any change to how the hunter window is assembled has to be made twice. There should be one shared way to get this window that both test classes use.

Right now RewardsTests has a private static Hunter() that creates a hidden "HunterMode" object and adds a HunterModeManager to it. It sets menuRoot, leaderboadrRoot, leaugeInfoRoot and warningTimer by reflection, and it builds the HunterItem, HunterRow and Medal prefabs with their LeaderClass parts. It also uses a small Hidden(name) helper that makes an inactive GameObject. In ServerTests, HunterModeManagerLoadsTheLevelsAndTheLeaderboard does the same work inline. It differs in a few ways: it names the roots "Levels", "Leaderboard" and so on, it fills the HunterModeItems item's mapText and timerRoot, and it deactivates row.select. The RewardsTests copy does none of those three things.

I plan to move the builder into OnlineParts, the internal static helper class that already builds message roots for the online tests, and make it public. The reverse is also possible: both classes could share a base, or RewardsTests could expose its private method. But OnlineParts is already the shared place for assembled online UI, and it already uses Text and Child, so the builder fits there. The shared version has to be a superset. It probably needs the mapText, timerRoot and inactive-select details that the server test depended on. Extra wiring should not hurt the rewards tests, but I should confirm that an inactive select and a filled item do not change what those tests assert.

Once the builder is gone from RewardsTests, Hidden has no caller left there, so it goes too. I still need to check for other uses of Hidden in that class before I delete it. The RewardsTests call sites that now call Hunter() must resolve to OnlineParts.Hunter(), either by qualifying the call or with a static import. That needs a look. The server test shrinks to a single Hunter() call. Because it no longer holds its own `go`, it activates the window through hunter.gameObject.SetActive(true). This works because hunterRoot is the manager's own object and starts inactive.

For testing, the existing server test is the pin. After activation it must still reach totalCups text "300" within the 5-second wait, and list exactly OnlineHunterLevel_00, _01, _02 and MyHunterLevel_03 under menuRoot. The rewards tests that use the hunter window must behave the same after they switch to the shared builder. If either set breaks, the shared builder is missing wiring that one of the copies had.